A few spots in the scene grid/pathing code use cryptic local and field names that make the logic hard to follow. In the movement step, a temporary vector is called _op. CheckInTerrain keeps its reusable raycast origin and direction in fields named opt and st. The straight-line walkability search uses a loop flag called bol. I'd like these renamed so each name says what the value is: a cell position, the ray origin, the ray direction, a "still stepping" flag. Behaviour must stay exactly the same. This is a readability cleanup to make the terrain sampling and raycast code easier to maintain.

The movement step probes a grid node ahead of the point. When that node is walkable and not blocked by balkRound, the code builds a temporary Vector3 from node.y, pt.y and node.x and passes it to MapTerrain.SampleTerrainPosition to get the ground height. This happens in two places, and both call the vector _op, which tells a reader nothing. It is the position of the grid cell being sampled, so cellPos fits. Both copies should get the same name. Each declaration lives inside its own if block, so reusing the name causes no scope clash.

CheckInTerrain reuses two instance fields so it does not allocate on every call. opt starts at (0, 100, 0), and its x and z are overwritten per query. st is the downward direction (0, -1, 0). The existing comment already explains that the cast starts at height 100 and covers 200 units. Naming the fields rayOrigin and rayDirection makes the Physics.Raycast call read on its own. I am keeping them as reused fields rather than turning them into locals or a static readonly direction, because that would be a structural change beyond a rename. The reuse also means the method is not reentrant across threads, and it was not before either. Both fields are probably private by default, but I should still search the project for any other use of opt or st before renaming.

In the straight-line search, the loop flag bol becomes false in two cases: when rd is clamped to dis, and when the node at the next step is not walkable. Once cleared, the current pass still finishes, so the clamped last step is still checked. Only the flag's name changes, to stepping. Its meaning ("keep advancing") and every place it is assigned stay as they are.

Since nothing but identifiers changes, there is no new logic to test. A fair check is that the project compiles and that existing tests or play sessions give the same results for CheckInTerrain, the terrain height sampling in the movement step, and the endpoint of the straight-line search. A regression test could pin one known walk result and one known raycast hit before and after the rename.